The theme swatch code uses a one-letter helper, B, to turn hex colour strings into brushes. A reader has to scroll up to find out what it does. Cryptic helper names also appear elsewhere in the UI code. I want the name to say what the helper does, so the swatch preview can be read without looking things up. The fallback to magenta for bad colours and the look of the preview card must stay exactly as they are.

In ThemeSwatches, the private static helper B(string hex) parses a colour string with ColorConverter and wraps it in a SolidColorBrush. If the string fails to parse it returns Brushes.Magenta, so a bad theme value shows up as a glaring dot instead of throwing. The preview builder calls it for the deep background, the panel background and the four dots (Accent at 26, and Current, Drawn and Success at 16). Nothing is broken. The only problem is the name: B says nothing at the call sites. I'm renaming it to BrushFromHex, which states both the input and the output. I'm keeping it as a tiny helper rather than inlining the try/catch, because six call sites share that catch-to-magenta behaviour and it should stay in one place.

This is a pure rename. The body, the existing doc comment, the dot sizes and the layout stay the same. B is private, so only the call sites in this class need updating. The compiler will catch any I miss. The same cleanup is happening in other UI files: the jw colour-box helper becomes TextOrFallback, and DesignView's save dialog takes its extension from DesignTransfer.Extension instead of a repeated ".vbdesign" literal. No new test is needed. If any test exists, it should only confirm that a bad hex string still gives magenta and a valid one gives the parsed colour.